The enum member names used when building tracking events are inconsistent and misleading. The "no type" value of TrackingEventTypes carries an odd k-prefixed name, the ThirdParty members mix naming styles, and the flag that decides whether OtherLevels tracking is on is called KontagentAndBeyond, which says nothing about OtherLevels. Callers have to pass these values by name, so the names should read clearly and consistently: TrackingEventTypes.None, and ThirdParty.KONTAGENT, ThirdParty.ADJUST and ThirdParty.OTHERLEVELS. Tracking behaviour must stay exactly as it is today.

SlotsTrackingEvent takes a TrackingEventTypes value whose default is kUnspecified, and a ThirdParty flags value whose default is Kontagent. When the type is anything but the unspecified value and the caller has not supplied its own "st1" key, the constructor writes type.ToString() into "st1". It then sets useAdjust, useKontagent and useOtherLevels by masking flags against Adjust, Kontagent and KontagentAndBeyond. The OtherLevels check requires every bit of its mask to be set, so a value holding only some of those bits leaves useOtherLevels false. The trouble is only the names: KontagentAndBeyond hides the fact that it gates OtherLevels, and kUnspecified does not match the rest of the enums.

The enum declarations live in another file. I plan a pure rename there, keeping every underlying numeric value, and then update every reference, not just this constructor. A compatibility alias for the old names would leave two spellings in circulation, so I prefer a clean rename and let the compiler find the remaining uses. In this file that covers both parameter defaults, the "st1" guard, the three masks, and the comment above the OtherLevels check, which names the mask. Whatever OTHERLEVELS holds, the all-bits test stays as it is.

One subtle point: "st1" gets type.ToString(), which is the member name. Any type member renamed along with None would change the string sent to analytics. I need to check that only the "no type" value is renamed, and that value is never written. A test should pin down that the default constructor gives useKontagent true and the other two flags false, that "st1" is added for a real type and left out for None, that a caller's own "st1" is kept, and that a partial OTHERLEVELS mask leaves useOtherLevels false.